The digital trace in the diagram control can crash or draw wrong shapes around the split-time wrap. This happens when no valid value exists before the visible start, or when values just before a gap are NaN. When nothing has been drawn on the left yet and there is no usable previous value, the code still indexes into the value arrays. Leaving NaN mode can walk off the front of the array. A vertical edge after the split can also pick up a stale Y level. The trace should render without exceptions and with correct step levels in all of these cases.

In the wrap-around branch, when smallBatchOfValues is empty, the code assumes datetimeValues[lastIndex] and doubleValues[lastIndex] are usable. It shifts that last value back by one AxisRange to get the starting level. If lastIndex is negative, that is an out-of-range access. If the value there is NaN, GetPositionAtValue is handed a NaN and produces garbage. In that case I only want to seed lastPoint with the current point and skip the back-shifted segment, so I put a guarded branch ahead of the existing one.

That has a knock-on effect. The later naNMode block reads smallBatchOfValues[Count - 1], and the list can now stay empty. So that block also needs Count > 0, or it throws. When leaving NaN mode, the backward scan from i - 1 over NaN values has no lower bound. If every earlier value is NaN, temp runs to negative indices. I stop it at temp > 0 rather than adding a separate all-NaN pre-check, because the loop is the only consumer and that keeps the change local.

The remaining fix is a real bug. After adding savePoint1, the vertical edge is built from addPoint.Y. At that point addPoint still holds whatever it was set to earlier, probably from a previous iteration. The edge should start at the level it just left, which is savePoint1.Y. A sister branch uses the same savePoint1/point.Y comparison, and it deserves a look to confirm it builds its edge from the intended Y.

Tests should cover these cases:
- A series whose first visible sample follows only NaNs, or that has no prior sample (lastIndex < 0). Rendering must not throw.
- A series starting with NaNs that then become valid after the split, so the backward scan stops at index 0.
- A level change right after the split time. The vertical edge should run from savePoint1.Y to point.Y.